Decimal field values are serialized with the current culture. On machines with a comma-decimal locale, 12.5 comes out as "12,500000" instead of "12.500000", and consumers that expect a period can't parse it. The output should be identical regardless of the server's locale.

In the FieldDataType.Decimal branch, the value is unboxed as a double and passed to string.Format with "{0:0.000000}". No format provider is given, so the current thread culture picks the decimal separator. The comment even says the separator varies by culture. That is the bug: the serialized output is a wire format, so it should not depend on the host locale. The fix is to pass CultureInfo.InvariantCulture to string.Format. I'll keep the six-decimal pattern and the Element tag type unchanged, and update the comment to say the separator is always a period.

The default branch falls back to the value's own string form, which may also be culture-sensitive for some types. That probably deserves a separate look, but I'll leave it alone here. A test should set the current culture to something like de-DE, write a Decimal value of 12.5, and assert the output is exactly "12.500000". Negative values and large magnitudes are worth checking too, to confirm the invariant culture never adds a group separator.